The reader API controllers carry small bits of clutter that make them harder to read. Some values are stored in temporaries only to be returned on the next line. The measure-data report calls LINQ through its fully qualified static form rather than the usual extension syntax. I want these tidied so the code reads idiomatically, with no change in behaviour.

In the controller, the action that reports fetch timing builds a GetInfoTimeFetchDataInServiceResponse into a local named measureLogs and returns it on the next line. That name is misleading, since the object holds fetch times, not logs. The report action converts the repository's IEnumerable<MeasureDataEntity> with System.Linq.Enumerable.ToList(data), probably because the file has no using for System.Linq. I'll return the response object directly. I'll also import System.Linq and call data.ToList(), which resolves to the same extension method, so the result is identical.

This is part of a wider cleanup. The detector Delete action gets the same return-directly treatment, and the exception filter drops its MessageSys temporary. GetSetApiProvider becomes GetApiProvider, so the startup call site must change with it, and any other callers need a look. No logic changes. The existing tests should still pass unchanged. A check that the report still returns every entity, and that the timing response still carries both NextTimeFetchDataInService and LatestFetchDataInService, is enough.